The lookup tests for the page's service are two near-identical facts, one for patient types and one for room categories. Each asks for a name part that matches two seeded names, then one that matches none. Every new lookup means copying the whole test again. I want one shared check that covers both lookups, so adding a lookup only means adding a case, and the intent stays clear.

Today LookupTests holds two Fact methods, PatientTypesWhoseNameContainsText and RoomCategoriesWhoseNameContainsText. Each builds a Browser and makes two assertions. The first is that page.Lookup with a typed part returns a "d" wrapper around code/name pairs. For patient types, "ra" gives PT03 Corporate then PT01 General. For room categories, "private" gives RC03 Private Room then RC02 Semi Private. The second is that "xyz" gives an empty "d" array. The two bodies differ only in the method name, the text, and the expected array. That duplication is what I want to remove.

I'll turn the pair into a single Theory with InlineData for each lookup. The parameters are the method name, the typed text, and the expected inner array. The body wraps the expected array in the "d" envelope and builds the request JSON from the text. The "xyz" check stays inside the theory, so each case still pins both the two-match result and the no-match result. Splitting the no-match check into its own theory would add rows without making anything clearer. The ordering of the expected pairs must stay exactly as it is now, because the comparison is on the raw string. I escape the quotes inside the InlineData strings the VB way, by doubling them. The summary comment should now say that each case covers one part matching two names and one matching none.